The market-data DB providers pick their database connections through a scattered set of legacy DBN keys. This file alone uses Rates, DCD and EdgDB, and its sibling providers use CommonDB, COMMON, Definition, DEFAULT, PROVIDER and ConvergenceDB. Several keys refer to the same physical database under different names, and none match the database-name properties on PELRORIO_DBN that the SQL text uses. Every accessor in the providers should be keyed by the same four logical databases the queries are written against (rates, DCD, common, definition). Then it is clear which database a method talks to, and the aliases can go.

Each method in this provider follows the same pattern. It builds a StringBuilder of SQL, asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) for a connection keyed by a DBN value, runs the query, and nulls SQL and oConn in finally. The connection key and the database names inside the SQL come from two unrelated vocabularies. The SQL qualifies tables with PELRORIO_DBN.Instance().DefinitionDBName or CommonDBName. The accessor is chosen with DBN.Rates, DBN.DCD or DBN.EdgDB. Across the sibling providers the same database also shows up as CommonDB, COMMON and ConvergenceDB, and DEFAULT and PROVIDER are used where DCD and rates are meant.

The strike-tolerance check shows the mismatch most plainly. It opens the EdgDB accessor but calls PELRORIO_DBN.Instance().CommonDBName + ".dbo.CheckForStrikePriceTolerance". A reader can't tell whether EdgDB and the common database are the same thing without digging into configuration. I want the accessor key to name the same logical database the SQL names. So I'm standardising on RatesDBName, DCDDBName, CommonDBName and DefinitionDBName, the names PELRORIO_DBN already uses.

In this file the mapping is straightforward. The stale-rate query, the MAX lookup and the two parameterised rate queries move from Rates to RatesDBName. The spot-spread and holiday-calendar lookups move from DCD to DCDDBName. The three EdgDB methods move to CommonDBName: the tolerance function, the price-provider DISTINCT query and the deal select with Product_Code, RM_Name and so on. I am only changing the key passed to GetAccessor. Query text, parameters and the finally cleanup stay exactly as they are. I considered a shared helper per logical database, but that would touch every method body and blur a pure rename. Passing the renamed key keeps each call site reviewable on its own line.

The EdgDB to CommonDBName step is the one that needs care. The DCD lookups qualify CrossDef and HolidayCalendar with DefinitionDBName, so the connected database barely matters for them. The price-provider and deal queries, though, probably reference tables without a database prefix. They will resolve against whatever CommonDBName connects to. I still need to confirm in configuration that EdgDB and the common database were the same catalogue, so those tables keep resolving. The same question applies in the siblings, where DEFAULT becomes DCDDBName, PROVIDER becomes RatesDBName and ConvergenceDB becomes CommonDBName. Those mappings are inferences from the tables queried, such as BandNotional and RatesSpotRates, and each should be checked.

Outside this file, the DBN type itself has to expose the four new keys, and the factory has to resolve them to connection strings. Every other provider must switch over in the same change so nothing still references a removed alias. One sibling also drops unused using directives, and the DCI market-data class becomes partial. Those are incidental, but they ship together. Any configuration keyed by the old names probably needs updating too, which still needs a look.

A test should pin down that each provider method obtains an accessor for the expected logical database. At minimum, the rate methods here should resolve to the rates database, the spread and holiday lookups to DCD, and the provider, deal and tolerance methods to common. An integration run of the previously EdgDB-keyed queries against the common connection should return the same rows as before. That is what catches a wrong alias mapping. The shared SQL/oConn fields also mean these methods must still not run concurrently on one instance. The rename does not change that.